English ordinals for round numbers come out wrong. Ordinal 300 reads "third hundred" instead of "three hundredth". Exact thousands, millions and milliards have the same fault: 5000000 reads like "fifth million" instead of "five millionth". Round ordinals should keep the number part cardinal and put the ordinal ending on the scale word. So we want "three hundredth", "five millionth" and "five thousandth". Numbers with a non-zero lower part, such as "one thousand twenty first", should read as they do now. This matters because any ordinal of a round value in English output is ungrammatical today.

At present, when tens and units are both zero, the hundreds branch builds the ordinal as OrdinalNameFromValueInternal(hundreds) plus " hundred". For 300 that gives "third hundred". The group logic works the same way. A group is ordinal only when every group below it is zero, and in that case it calls OrdinalNameFromValueInternal on the group's value and then appends the unit form from _unitForms[1], [2] or [3]. So the ordinal ending lands on the leading number rather than on the scale word. The condition that picks the last non-zero group is correct. Only the way the word is built is wrong.

English puts the ordinal on the final word: "three hundredth", "five millionth". So in each of these branches I switch the number to CardinalNameFromValueInternal, still passing suppressExtraNumbers where it is passed now. Then I append "th" after " hundred" and after the unit form. I considered adding separate ordinal unit forms next to _unitForms. Appending "th" is simpler, and it works for hundred, thousand, million and billion alike. I still need to check that the _unitForms entries used here are the bare singular words with no trailing space or plural ending, because a suffix on anything else would produce nonsense. I should also check which word _unitForms[3] holds for the English locales.

The branch for hundreds followed by units stays as it is. It already keeps the hundreds cardinal and makes only the trailing unit ordinal. The branch for a group that has non-zero lower groups also stays, so 1021 still gives "one thousand twenty first". Inside a group, the value passed to the cardinal call may itself be a round hundred, as in 300000. It then becomes "three hundred thousandth", which is correct because the hundreds part is no longer ordinal.

The tests should pin down 300 under locale 1033 as "three hundredth" and 5000000 under 2057 as "five millionth". This covers the hundreds path and the group path, one under each English locale. The existing case for 1021 guards against regressions in the mixed case.